When an object with the cursor-swapping behaviour is disabled, it always resets the cursor to the default, even if the pointer was never over it. Hiding an unrelated object can therefore wipe out a cursor that another hovered object just set. The reset on disable should only happen when the object being disabled is the one under the pointer.

Right now SetCursorType sets its own cursor in OnMouseEnter and restores the default in OnMouseExit, both skipped when CursorManager.IsSystemCursor is set. OnDisable restores the default whenever the system cursor isn't in use and _defaultCursorData is not null. That reset makes sense when a hovered object is hidden, because OnMouseExit may not fire. The trouble is that it also runs for objects the pointer was never over. If a panel deactivates several of these objects while the pointer sits on a different one, each disable puts the default cursor back and clobbers the hovered object's cursor.

I'll add a hovered flag. OnMouseEnter sets it, OnMouseExit clears it, and OnDisable only resets the cursor when the flag is set. OnDisable also clears the flag afterwards, so a later re-enable doesn't start out believing it is hovered. Otherwise a stale flag could cause a wrong reset on the next disable. I'm keeping the existing null check and the system-cursor check as they are, and I'll update the header comment to say "while hovered". A test should cover two cases. Disabling a non-hovered object must leave the current cursor alone. Disabling the hovered object must still restore the default.